The paste test fails now and then under Mono. After the test puts two files on the X11 clipboard, the paste sometimes finds no data and adds nothing, so the saved tree lacks p1.txt and p2.txt. The test should pass reliably without hiding real paste failures.

Right now the test sets the FileDrop data, then polls Clipboard.GetData up to 40 times with a 50 ms sleep until it is non-null, and then runs the Paste menu item once. The assumption is that Mono's X11 clipboard only needs a moment before it gives the data back. The real cause looks different. Mono sometimes misses its own selection reply, probably because another thread's message loop takes the X event. In that case the GetData inside the paste can still come back empty even after the poll saw data. The poll protects the wrong call.

So I'll drop the polling and retry the paste itself, up to 5 attempts, stopping once root.infoFolder.InfoItems is non-empty. That is what a user would do. Each attempt still asserts that the menu offset is 0, so a missing Paste item fails at once. The later checks on the saved items p1.txt and p2.txt and their paths stay as they are, and a paste that never works across the 5 attempts still fails the test.